Code throughout the Google Sheets connector records output values with a two-letter method, `ar`, on the configuration/context object. Examples are SSL certificate details, status codes, errors, log lines, success flags and file metadata. That name says nothing about what the call does, so the output-writing paths are hard to read, search and review. The method should be named `AddOutput` wherever it is called, with no change to what gets written or when.

Today, in this file, the SSL-info handling writes `ssl:effectivedate`, `ssl:expirationdate`, `ssl:issuer`, `ssl:subject` and `ssl:serialnum` through `Config.ar`. The status loop writes each `ssl:status#` entry the same way, as does the error loop for `error#`, and `LogMessage` appends `log#` when `showlog` is true. The other files follow the same pattern with `context.ar`, `c.ar`, `l.ar` and so on for `success`, `url`, `rows@next` and the Drive metadata fields. Nothing is broken. The problem is the opaque name, which sits next to readable siblings like `GetInput`, `PushOutput` and `GetOutputItem`. `AddOutput` fits that family and says plainly that it appends a key/value to the pending output.

I'm doing a pure rename rather than adding `AddOutput` as a wrapper beside `ar`. Keeping both names would leave two ways to do the same thing and invite drift. That means the method's definition has to change along with every call site across the project, including files I haven't opened yet. I'll probably search for `.ar(` across the project so nothing is missed, since any leftover call won't compile. The keys, values, loop bounds over `R()` and the guard conditions stay exactly as they are, including the `#`-suffixed repeating keys and the null values passed for empty child ids and links. A test should confirm that outputs, such as the SSL fields and the `success` flag, come out identical before and after.